After a reset, the site-number list still holds entries from before the reset while the count starts again at zero. The list and its count then disagree, and stale site numbers linger. After a reset, only the site numbers read since then should remain.

When a part contains the site-number marker and resetSiteNumbers is set, the code clears the flag and sets siteNumberCount back to 0, but it leaves siteNumbers alone. The comment even records this: the count restarts without clearing the list, and the count is meant to mark the latest entry that ReadPartInformationRecordFromSiteList reads. With old entries kept, the collection's own size no longer matches siteNumberCount. Anything that walks or counts siteNumbers directly probably sees entries from before the reset.

The fix is to clear siteNumbers at the same place the count is zeroed. Then both reset together, and the first site number after a reset starts a clean list. I also need to reword the comment so it says the list is cleared. I should check that ReadPartInformationRecordFromSiteList indexes by siteNumberCount in a way that still works on a freshly emptied list. A test should feed site numbers, trigger a reset, feed more, and assert that only the entries after the reset remain and that their number matches siteNumberCount.